When rage reaches full and the tapping panel's explosion goes off, only one nearby computer is pushed, even if several rivals stand next to the player. A rival on the other side of the player stays where it is. Every computer caught by the explosion should be knocked back. Otherwise the rage attack feels broken whenever more than one opponent is close.

The collision-gathering loop in the game logic system walks GameManager.Instance.collisionInfos backwards. Each entry that involves the person goes into personCollisionInfos and is also removed from the shared list with RemoveAt(i). But GameManager is still iterating that same list at this point and clears it after its own loop. Removing entries underneath it shifts the indices it is using, so with two player collisions in one frame, one of them is probably skipped and never reaches the push logic. The fix is to stop mutating the shared list here and only copy the matching entries. GameManager's later clear already disposes of them. I prefer this to making GameManager iterate a snapshot because the mutation is the only thing wrong and this keeps ownership of the list in one place. I also rewrite the comment, which currently explains the backwards loop by the removal. Because the entries now stay in the list, I still need to check that nothing else in GameManager's loop handles person collisions a second time.

The existing menu test becomes plural. It puts one rival 2 units ahead of the player on z and another 2 units behind. It still checks that the front one ends with z greater than -5.5, and adds that the rear one ends with z less than -10.5. That pins down the second push, which is the one that goes missing today.